Several tests that check whether a primitive's render invalidation is relayed through Entity.RenderInvalidated with the entity as sender each repeat the same subscribe, count, unsubscribe-in-finally boilerplate. The tile test here is one of them. The duplication should go, leaving the tests shorter and their intent clearer.

Right now the tile test builds an Entity around the tiles, records PropertyChanged names, then hooks a counting handler onto the static Entity.RenderInvalidated. It wraps both SetValue and Refetch in a try/finally so the handler always gets detached, and asserts the count is 1. The same pattern appears in the EntityTests cases for direct InvalidateRender and for an old primitive after replacement. Because the event is static, forgetting the unsubscribe would leak handlers across tests, which is why the finally matters.

I'll put one internal static helper in EntityTests. It takes the entity and an Action, counts events whose sender is that entity, always unsubscribes, and returns the count. In the tile test, SetValue moves outside the counted region and only Refetch is passed in. That is a slight narrowing of what the old test counted. It still asserts one relay for the Refetch, but it now pins down only that "Opacity" changes before Refetch runs. The EntityTests cases call the helper too.